The test suite for the apartment and foil tooling leaves two user-facing behaviours unchecked. The first is that opening a plan view for an apartment colours that apartment's rooms and leaves other rooms uncoloured, while keeping the story's current foil visible. The second is that the "move object to foil" toolbar tool really moves the selected element onto the foil the user ticks in its dialog. Both are easy to break without anyone noticing, so there should be tests that drive them the way a user would, answering any dialogs they open.

The existing tests drive the browser tree. The context-menu helper selects a node, finds the named ToolStripItem, and then does all its dialog handling inline. It queues the caller's answers, runs a 50 ms timer that hands each opening form the next answer and records any unexpected one, and calls item.PerformClick() inside a try/finally. That machinery is tied to a menu click. The move-to-foil tool is not a menu item, though. It is a ToolsData entry on the host's toolbar, started through its ToolClickHandler with the active view and tool ID. I need the same answer-the-dialog behaviour there.

I don't want to copy the timer loop, so I'll pull it out into an Answer(Action, params Action<Form>[]) helper. The context-menu helper then just passes item.PerformClick. The body stays the same apart from calling action() where it used to click. This keeps one place that decides how unexpected dialogs are cancelled and reported. Both kinds of test then fail in the same way when a surprise dialog appears.

For the apartment view, I create a document, take the first building and story, and add an apartment. I make two rooms through a small Room helper. It sets the floor's foil to the story's current foil, sets Props.Apartment, and, only when an apartment is given, adds the room to that apartment's Rooms list. The null case matters, because the second room must belong to no apartment. A 2D view has to exist before running "NewApartmentView" on the apartment's node. Afterwards I cast the last view's ViewMan to ApartmentViews.ApartmentViewManTopView. The test should check three things. The apartment's own RoomRepresentationFillProperties instance comes back for the room's floor. The outside room's floor gets null. The current foil is not in ViewVisibilities.ExcludedFoils, since an empty-looking plan would otherwise still pass the colour checks.

For move-to-foil, I add a second BFoilAEC named "Walls" to the story and insert a BGroup into the current foil. I select that group and find the tool by its ToolName "strMoveObjectToFoil". The dialog answer finds the single UltraTree, flattens its nodes using the existing All helper, and checks the node whose Tag is the destination foil. The answer then confirms the dialog. The test checks that the element's Parent is the destination and that the source BaseObjectList no longer holds it. The second check matters because a copy-like bug would leave the element in both foils.

Both tests need a using for Brivelin.CyCore.PlugIn, which probably supplies ToolsData. I still have to confirm that _host.ToolbarTools already has this tool registered in the fixture. If the dialog nests foils under story nodes, the flattening is what lets the test find the destination node.